The Messages reader opens the chat database on its own for every per-chat read. It goes straight to the layout's chat database path instead of using the connection source that was set up when the schema was inspected. So reads may not share one way of opening that database, and each call repeats the work. Per-chat message reads should get their connection from the same place the schema came from, and behave exactly as before otherwise. The whole-database activity enumeration in this part of the provider should go.

Today ReadChatMessagesAsync enters an operation and swaps the caller's token for the operation token. It awaits the shared schema task through WaitAsync, so a cancelled caller abandons only its own wait. It then calls OpenChatDatabaseAsync with _layout.ChatDatabasePath, wrapped in GuardAsync. After that it attaches a SqliteInterrupt registration to the connection and builds a query filtered by chat and VisiblePredicate, ordered by m.ROWID ascending. EnumerateActivityAsync follows the same pattern, but without a chat filter or ORDER BY, and it yields items batch by batch from ReadActivityBatchAsync.

The problem is that the connection is opened from a raw path, apart from the schema the query depends on. The schema object is already resolved by the time we open anything. Getting the connection from it, through schema.Connections.OpenAsync(cancellationToken), ties the connection to the same source the column list came from. It also matches how other category readers work: the voice memos library opens through handle.Connections.OpenAsync. I could keep OpenChatDatabaseAsync and pass in more state, but then two places would decide how the chat database gets opened. Asking the schema keeps that decision in one place.

I keep the GuardAsync wrapper around the open, so failures and cancellation during opening are reported the same way as before. The interrupt registration stays declared after the connection, so it is disposed first. Elsewhere SqliteInterrupt.Attach now hands back an IDisposable instead of a CancellationTokenRegistration. Here the result goes into a var with using, so nothing changes at this call site. Any remaining callers that type the result explicitly need the same adjustment as the Xiaohongshu adapter. Other partials of MessagesProvider that still call OpenChatDatabaseAsync probably should move over too, and I need to look at them. If none remain, that helper may become unused.

EnumerateActivityAsync comes out of this file. Since the class is partial and implements IMessagesProvider, I have to check whether the interface still declares it and whether any caller still uses it. If the interface keeps the member, the build will fail unless it is implemented somewhere, so the interface and its callers have to agree. Cancellation in the per-chat read is unchanged. The schema wait is still abandonable, and the interrupt still fires on the operation token, not the caller's.

A test should pin that a per-chat read still returns only visible messages for that chat, in ascending ROWID order, now that the connection comes from the schema. It should cover a message table both with and without cache_has_attachments, where the literal 0 placeholder keeps the second column in place. It should also check that cancelling during the open or mid-read surfaces as cancellation and not as a SQLite error.